Several scenery tests each bundle unrelated behaviours into one method. One test covers the hovering script, the horizontal mover and the parallax follower. Another covers antennas and animation disabling. A third covers the explosion, wind and trigger-sound zones. When one of these fails, the name does not say which behaviour broke, and a failing early assertion hides every check after it. Each behaviour should get its own test, named for what it does, with timings and setup that hold up when the behaviour runs alone. The assertions about what each script does should stay the same.

Today the movers are built in one Host.Build block: a main camera, a hovering object with maxY 0.1, a HorizontalMover with xSpeed 2, and a TargetFollowScript with parallax 0.5/0.25. The test runs ten frames and checks the hover's y and the mover's x. It then makes the hover visible and moves the camera by (4,4). After ten more frames it checks the hover at 0.05 and the follower at (2,1), and after thirty more it checks the hover comes back near zero. The antenna and animation test loops over both objects sending visibility messages. The trigger test sends OnTriggerEnter2D from a stranger and then from the cat into three zones, and asserts wind velocity, explosion triggers and position, and sound plays, all one after another.

The problem is coupling. The assertions share a clock and a scene, so a broken mover stops the follower check from running. The explosion timing also depends on the six frames the wind checks consumed before it. I want one fact per test, using the existing One(Of(...), inspector, setup) helper so each object is built on its own.

For the movers, the hover test keeps its sequence minus the other objects. The mover test becomes just the mover, with its 0.2 expectation. It now runs nine frames, not ten, because One probably advances a frame as part of building where the old Host.Build plus Frames(10) path counted differently. I need to confirm that frame count against how One steps the host. The follower test gets the camera through One's setup callback. It moves the camera right away and then runs ten frames, since it no longer has to wait behind the hover's first phase.

Antenna and animation split cleanly into two visible/invisible tests. The combined assertions joined with && and || become separate asserts, so each failure message names one component.

The trigger zones all need the same setup: a gravity-free "Player" cat, a stranger collider, and both entering the zone with the stranger first. That order is what shows each script ignores non-cat colliders. I'll write a small Zone helper that takes the component types and an optional inspector, builds the cat and stranger in One's setup callback, sends both entries, and returns the zone. cat and stranger become instance fields so the tests can reach them. That is fine because xUnit makes a fresh class instance per test, so nothing leaks between tests. The helper's Type and Action parameters need System in scope, which I should check in the usings.

The explosion no longer has the wind's six frames ahead of it. Waiting 2.8 seconds would land further from its three-second park than before, so I wait 2.9 and check it is still at (3,3,7). Another 0.2 seconds then passes the three-second mark, and it should sit at (-20,-60,7). That pins the park time from both sides. The wind test keeps velocity 1 after one frame and still 1 after five more, which shows it pushes once. The sound test starts from its own zone, expects one play, and then goes on with its re-entry checks unchanged. Each new test's name states the behaviour it pins down.